The same check that turns a failed REST response into a WebException exists as a private copy in the generic config service and again in the kitchen point service. Make it a single shared helper that both services use. Any future fix should then apply everywhere.

The generic config service (the class built around typeof(T)) has a private static EnsureSuccess(IRestResponse). It throws a WebException when IsSuccessful is false. The message is ErrorMessage, or StatusDescription if ErrorMessage is null, and ErrorException is passed as the inner exception. Load calls it before returning response.Data, and Save calls it on the PUT result. The kitchen service that handles Pause, Boost, Resume and UnBoost has a byte-for-byte copy of the same method. Two copies can drift apart, so I want a single public static extension on IRestResponse in Plugin.Sdk.Services. The kitchen service already imports that namespace.

An extension method reads naturally at the call site, for example Client.Pause(minutes).EnsureSuccess(). That is better than a static utility class or a shared base class, because the two services have no common base. The behaviour must stay exactly the same. That covers the same exception type, the same null fallback for the message, and the same inner exception. Once the copy is gone, the kitchen service no longer needs its System.Net and RestSharp imports.

The early return of new T() in Load stays as it is. A test should check three things. A failed response throws a WebException whose message is ErrorMessage. When ErrorMessage is null, the message falls back to StatusDescription. A successful response does not throw.